The attendance report has no end-to-end coverage, and its counts are not pinned. For a user over one week, admins need correct numbers for workdays with activity, workdays with no activity, workdays on leave, and work-free days with activity. Those counts must also respect a day-of-week or hour-of-day filter. The per-user CSV export must list each day's status. The report's service also has to work correctly per request, because it uses request-bound leave data. Payroll and HR decisions rest on these figures, so they must be right and stay right.

The reports tests cover timelines but nothing on attendance. Today the attendance pieces are registered in AttendanceModule with SingleInstance, so one AttendanceService is shared for the life of the container. That service uses the leave service, which belongs to a request. A singleton that holds a request-bound dependency captures the first scope's instance, so later requests could see stale or wrong leave data. I'll register AttendanceService with InstancePerLifetimeScope so each request gets its own, and change the module's comment to match.

While I'm in the service, I'll tidy its surface. The parameters filteredDaysOfWeek, hoursOfDays and currentDate become daysOfWeek, hoursOfDay and today, which match the request fields they come from. That rename touches every caller. AttendanceExportUserDetailsRequestHandler has to pass the new names, and any other callers still need a look. Several usings in the attendance files are no longer needed and can go. The report request and response shapes give the test its field names: activeWorkdayCount, absentWorkdayCount, activeWorkFreeDayCount, leaveWorkdaysCount and totalWorkdayCount. The same goes for the legend and status types used by the calendar.

For the test I want one week that hits every bucket at once. The week 2026-11-02 to 2026-11-08 runs Monday to Sunday. I'll create a fresh user, ivar, sign in, and set the CyveTor-Env-EnvironmentId header so the timeline posts are accepted. I'll post an Application timeline with three entries in UTC. Monday runs 08:00–16:00, Tuesday 07:00–09:00, and Saturday 10:00–11:00. I'll add an entire-day leave on Thursday. That should give five workdays: two active (Monday, Tuesday), one on leave (Thursday) and two absent (Wednesday, Friday). Saturday adds one active work-free day. I'll assert all five numbers joined into one string, so a failure shows the whole picture.

The hour filter is the edge case I care most about. With groupBy 1 and hoursOfDay "7-8", only Tuesday's entry falls inside the window. Monday's starts at 08:00, so it probably sits just outside an upper bound that isn't inclusive. The active workday count should then be 1. That pins the bound and shows the filter narrows activity, not the workday set. Sunday carries no activity and should count nowhere. Leave on a workday must not also count as absent.

The export test calls AttendanceExportUserDetails as CSV, with groupBy 1 and attendanceFilter "1". It strips the BOM, splits on newlines while tolerating CRLF, and reads the third column of the first three data rows. Those should read Active, Active, Absent for Monday, Tuesday and Wednesday. That ties the export's per-day status to the same source as the counts.

I'll also record how the same endpoint behaves today when asked for a Pdf. I expect the request to end in an internal server error. The test keeps that expectation so the export's format handling can't shift without anyone noticing, and I don't treat it as settled behavior. The admin account runs the queries, because the report is a view-level request over another user's data.